The local variable holding the zero-padded box number in the SAP serial-building code is named `MoXbox`. The name is unclear and does not say what the value is. Readers of this code, which builds serial numbers and QR segments for both the VENTILAS and non-VENTILAS layouts, need a name that plainly identifies it as the box part of the serial. Behaviour must not change.

In the loop over pieces, `idpiece.ToString("D3")` produces a three-digit box string stored in `MoXbox`. That string is appended in three places. In the VENTILAS layout it follows the fixed prefix "1433500" to form `serialnumber`, and it also follows `serialsNN` (PO + line + Julian date) to form `qr_po_line`. In the non-VENTILAS layout it follows `sn` to form `serialnumber`. The comments already call this value "the box", but the variable name does not. I'll rename it to `boxSegment`, because it is literally the box segment of each serial and QR string.

This is a pure rename. The padding, concatenation order and `LOTSERIAL` layout stay exactly as they are. Every use of the old name has to change together, or the code won't compile, so I'll search the file for any other `MoXbox` references. No other files are changing alongside this one, so the check only needs to cover this file. A test only needs to confirm that the output is unchanged, for example that box 7 still yields "1433500007".